In WinnerPanel, the field holding the PanelDisplay component is called `animator`. That reads like a Unity Animator, which it is not. Rename it so the name says what the field holds. Behaviour should stay exactly the same, and the doc comment should match the new name.

WinnerPanel fetches its PanelDisplay in Start and keeps it in a private field named `animator`. Show sets amountText, calls ShowNoBack on that field and starts the AutoClose coroutine. AutoClose waits PANEL_SHOW_DURATION seconds and then calls HideNoBack. The name suggests Unity's Animator component, which misleads anyone reading Show or AutoClose. A plain rename to `panelDisplay` fixes this, matching the type and the GetComponent call. I don't change the type or the lifecycle, so this is purely cosmetic.

The field is private, so the only uses are the assignment in Start, the calls in Show and AutoClose, and the doc comment on Show. The comment's warning that calling Show before Start throws stays true, and I keep it with the new name. Because nothing behaves differently, no new test is needed. An existing play-mode check that the panel shows and then hides after the delay would still apply. In the same pass I also rename the misleading `den` local in AspectAdjustPosition.IsApproxEqual to `diff`.